In the Sarah device setup editor, a cash printer whose communication type uses the serial port lists the "Control printer state" switch twice. Each setting should appear exactly once, so users aren't confused by duplicate rows that edit the same value.

In the branch that handles serial communication for the cash printer, the view model calls FillSerialPortProps(cashPrinterDevice) and then adds its own switch row for ControlPrinterState. That row has its name, description, switch value and ValueChanged callback all bound to cashPrinterDevice.ControlPrinterState. The duplicate probably happens because the shared serial-port rows, filled from this same config object, already include that switch. I still need to confirm that in FillSerialPortProps. If it is there, the local row is redundant and I should just drop it, not add a guard. Both rows write the same property, so no behaviour is lost, only the repeated entry. The FiskalPRO editor has the same problem with Read timeout under SerialPort, and that one gets handled separately.

The test should pick preset 15, switch CommType to the external option, and assert that "Control printer state" and "Stop bits" each appear exactly once in PropList after the table rebuilds.